Content parts on a slide, such as ink, are `p:contentPart` elements in the shape tree. Callers working on a slide have no helper for getting them the way they can get shapes or graphic frames. They should be able to list them the same way. A slide with no shape tree should simply yield nothing.

Right now the slide-part extensions reach into `slidePart.Slide.CommonSlideData?.ShapeTree` to hand back typed children. The one just above is `GetGraphicFrames`, which returns `shapeTree.Elements<GraphicFrame>()`. Nothing does the same for `ContentPart`, so any code that wants them has to walk the tree by hand and handle the null checks again. I'll add a `GetContentParts` extension that copies the neighbouring pattern. When the shape tree is null it returns `Enumerable.Empty<ContentPart>()`. Otherwise it returns only the direct children of that type.

Following the existing helpers keeps the behaviour the same everywhere. It also means the helper only looks at direct children, the way the others seem to. Content parts nested inside group shapes are therefore not returned, and callers that need those would have to recurse themselves.

A test should check three things: a slide with content parts returns them, a slide without any returns an empty sequence, and a slide whose common slide data has no shape tree returns an empty sequence rather than throwing. Whether a caller uses this yet still needs checking elsewhere.